The business enum for output voltage range spells its 0–10 V member in ways that differ from one translator to the next: Item_0_10_V, ZeroToTenVolts, X0_10v, DC0To10, _0_10V. We want one consistent, descriptive name in every translator, so that the translators read alike and the names are easier to maintain.

This translator maps the business OutputVoltageRange to the service OutputVoltageRangeType in both directions. It handles only one pair: the 0–10 V member, currently Item_0_10_V, and the service value Item0_10V. Anything else throws CommunicationTranslatorException with NotDefined. Sibling translators refer to the same business concept as ZeroToTenVolts, X0_10v, DC0To10 and _0_10V. I'm giving the member one name, OutputVoltage0To10V. The input range gets the same treatment, with names like InputVoltage0To10V. I'll update every reference instead of adding aliases or keeping the old spelling, because aliases would keep the inconsistency alive.

In this file the job is a rename in both switch statements, and the behavior stays the same. The service names such as Item0_10V are left alone. The enum definition and any other users of the old names probably need updating too, and that still needs a check across the project. A test should pin the round trip: OutputVoltage0To10V goes to Item0_10V and back, and an undefined value still throws.